Event kinds in the view models use a different word in every place. Message center log updates call a new entry "New". Stream connection updates use "Add", "Remove", "Update" in one service and "Disconnected" in another. Error counter contexts are "Interface0", "Interface1" and "Global". Navigation requests take the originating tab as "applicationPlace". Reading a switch means checking which word that enum happens to use, and mismatches are easy to introduce. The wanted outcome is one consistent vocabulary (added, removed, updated, primary/secondary interface, device, origin place) that every consumer uses, with no change in behaviour.

The message center view model switches on MessageCenterLogsUpdatedType.New to attach handlers for incoming messages. It watches stream connection updates for StreamConnectionUpdatedType.Disconnected, because only a disconnect can make a message stop qualifying. It builds navigation requests with the named argument applicationPlace: ApplicationPlace.Messages for the devices, network, overview and routing tabs. Each of these names comes from a different type, and each type picked its own wording. The bandwidth service next to it uses Add/Remove/Update on the same connection enum and Interface0/Interface1/Global for error contexts. The problem is naming drift, not broken logic.

I will rename at the source and update every consumer, and I will not add aliases or extension helpers. Obsolete aliases would keep two words alive for the same thing, which is the confusion I am removing. A plain rename lets the compiler point at every stale use. In this file that means the log update case becomes Added, the connection check becomes Removed, and the four navigation calls pass originPlace. The using of ViewModels.Helper also looks unused here, so I drop it while I am in the file.

The risky spot is the connection check. It currently matches Disconnected, and it now has to match Removed. I need to confirm that Removed fires in every situation where Disconnected used to. If the old enum kept those two as separate members, a message could stop being refreshed after a disconnect. The nearby comment talks about "disconnects", and it still reads correctly if removal is what a disconnect reports. The bandwidth service maps Update to StateUpdated, and I should check that any other reader of the old Update case means the same thing. The navigation rename only touches named arguments. Positional callers are unaffected, and any named caller I miss fails to compile rather than misbehaving.

Besides this file, the enum definitions, the event-args factories that create Added, Cleared and ResetCounter, the ErrorContext users in the diagram service, and the NavigationRequest factory signatures all need to move together. Any tests that construct these enums need updating too. Tests should pin that an Added log update still attaches the message handler, and that a Removed connection update still re-evaluates the displayed messages on the UI thread. They should also check that each notification type still navigates to the same tab with MessageCenterMessageType set and the origin set to Messages.